The mobile device-details controller sits under the mobile API route but still requires the generic Client session token. Mobile app users should authenticate to it the same way as to the other mobile endpoints. The file also carries several unused using directives.

Today MobileClientDeviceDetailsController, routed at api/mobile/v1/client/ClientDeviceDetails, is guarded by SessionTokenAuthorize(SessionTokenType.Client). Its sibling mobile controllers (commitment, contactUs, user, SecurityPIN, secondaryLine) are being moved to SessionTokenType.MobileApp. Leaving this one on Client would make it the odd one out. A token issued to the mobile app would then probably be rejected here while accepted by those sibling controllers under the same prefix. So I switch the class-level attribute to MobileApp rather than adding per-action overrides, since every action in this controller should follow the same rule.

While here I drop the using directives for Clients, Config, DashboardSlider.Requests, Hummer_SetService.Responses and QuestionnaireModels.Request, which look unused. The build should confirm that nothing in the file still references types from those namespaces. A test should check that a request carrying a mobile-app session token is authorized on these endpoints. It should also check that the token types they accept are exactly the ones the other MobileApp-guarded controllers accept. What MobileApp admits still needs a look in the attribute's handling.